The static sound wrappers on MainScript take parameters called `p`, `p1` and `p2`. Callers and IDE tooltips cannot tell what these mean, such as whether `FadeSound`'s float is a duration or a rate. The parameters need descriptive names that match SoundHandlerScript, with no change in behaviour.

MainScript's static `PlaySound`, `StopSound` and `FadeSound` only forward to `SoundHandlerScript.m_instance`. The forwarding is correct, but the parameter names are opaque. Both `p` and `p1` hold a sound name. The float `p2` is passed straight into `SoundHandlerScript.FadeSound`, and from its use there it is probably a fade rate, so I'll call it `rate`. SoundHandlerScript is getting the same treatment: `p` becomes `soundName` in `PlaySound`, `StopSound`, `Play`, and the XML doc `<param>` tags. Using `soundName` here too keeps both classes consistent.

This is a rename only. I'm not touching the forwarding logic, the defaults (`enableLoop = false`, `play_multiple = false`, `disableLoop = false`) or the call order. In C#, renaming a parameter breaks only callers that use named arguments, such as `PlaySound(p: ...)`. I still need to search the project for those. Positional callers compile unchanged. No new test is needed. The existing sound behaviour should stay the same, and a successful build plus that search for named arguments is the real check.